ScanCache.ComputeHash spells out System.Security.Cryptography and System.Text in full inside the expression. The same habit of fully qualifying framework types shows up in several Core files. Tidy this to ordinary short names so the code reads consistently, with no change in behavior.

ComputeHash returns the lowercase hex SHA-256 of the UTF-8 bytes of the text. It reaches SHA256.HashData and Encoding.UTF8 through fully qualified names, while the top of the file already imports other namespaces such as System.Collections.Concurrent and System.Text.Json. I want to bring in System.Security.Cryptography and System.Text as using directives and shorten the call, keeping it as a single expression. I'm not touching the hashing itself. The same UTF-8 encoding, SHA-256 and Convert.ToHexStringLower produce identical strings, so existing cache entries keyed by these hashes stay valid. That matters because TryGet compares contentHash values.

The main risk is an ambiguous name. I need to make sure nothing else in this file, or in a TelvoRix namespace it imports, defines a type called SHA256 or Encoding. The same cleanup fits ScanContext, Baseline, IFileSystem and PhysicalFileSystem, so I'll do them together. For ComputeHash, a test should pin the output for a known input, for example the empty string and a non-ASCII string, to prove the result is unchanged.